The registration page's reply handling reads awkwardly. The web reply sits in a cryptically named variable, and a throwaway parser object is kept in its own variable only to split the content once. Make this code clearer to read, with no change in behaviour.

Right now the registration handler sets ftools.lockBusy and awaits RemoteWebService.registerRadAsync into a variable called WRC, then clears the lock. It checks WRC.valid_response, creates a SimpleResponse in resp_model only to call loadAndSplit on WRC.content, and branches on whether the split list has at least three positional fields. The name WRC says nothing. Other views, such as the password recovery page, already call the same kind of reply `response`. So I am renaming it to match and calling loadAndSplit directly on a new SimpleResponse, since the instance is never used again.

This is purely cosmetic. The lock still goes on before the await and off right after it, ahead of any alert. The count check and the fallthrough to login stay untouched. There is no new edge case. Existing behaviour checks, valid and invalid replies and replies with fewer than three fields, should pass unchanged. A compile check will confirm that no remaining WRC reference is left in the method.